The guild war table loader gives up on the whole file when one data row is bad. A row with too few columns gets logged, and then the load stops. A row that repeats an earlier id also gets logged, and then the load stops. Every row after the bad one is lost, and the game runs with a partly filled table. I want a bad row of either kind to be logged with its line number and dropped, and the rest of the file to load normally. For a repeated id, the first row should win. Sibling table loaders have the same problem and need the same behaviour.

Today each column read in CSVGuildWar is guarded by a check like `if (n>=fields.Length)`. The check logs "Column is less than …" with the current line number and then falls through. The next statement indexes `fields[n]` anyway, so a short row throws IndexOutOfRangeException. That lands in the catch block, which reports `lastCol`, and the load ends there. The duplicate-id check behaves the same way. It logs that the id is duplicated, then `m_kItems.Add` throws on the existing key and the remaining rows are never read. The comments in the file say this openly: the checks only log.

The cause is that none of the guards leaves the row. The fix is to make each guard, after logging, move on to the next line and restart the loop. The loop is a `while (line != null)` that appears to read the next line only at its bottom, so a bare `continue` would spin forever on the same line. Each early exit therefore has to do `line = sr.ReadLine(); curLineNo++;` before `continue`. Keeping `curLineNo` in step also matters because later error messages quote it.

I could restructure this instead. One option is a per-row try/catch around the body. Another is a loop that reads at the top so `continue` works on its own. A per-row catch would also swallow conversion errors and change what `lastCol` means for the outer handler, which is more than this task asks for. Moving the read to the top changes the loop shape in every loader. This code is one repeated pattern across many CSV classes, so I will keep the shape and add the three-line skip to every guard. That is verbose, but it is uniform and easy to review against its siblings. I will do the same in CSVGuildTech, CSVGuildWarBuildings, CSVCupCountryQuest and the other loaders built on this pattern.

For duplicates, skipping before `Add` means the first row with a given id stays in `m_kItems` and later ones are ignored. The item built for the skipped row is simply discarded; it was never stored, so nothing is overwritten. A row longer than the header still gets the width-mismatch log earlier in the loop, and extra trailing fields are never read. A completely empty field array hits the first guard, `0>=fields.Length`, and is skipped cleanly. A short row is skipped at its first missing column, so the item is never added. The comments need updating too: the header note about width mismatches says differing rows are not skipped, and the note above the first column guard and the duplicate note describe the throwing behaviour.

Nothing about how present columns are read changes. Text columns are still trimmed strings, and numeric ones still go through Convert.ToInt32 exactly as before. Setting `lastCol` before each column also stays, so the catch block still reports a position for any exception that does reach it.

A test should load a small table with a valid row, then a row cut off partway, then another valid row. It should assert that both valid rows are present, that the short row's id is absent, and that the error names the right line. A second case repeats an id with different values. It should check that the first row's values are kept, that the duplicate error is logged with its line, and that rows after it still load. A third case should confirm that the line numbers in later log messages stay correct after a skip.